When no sub-group is checked in the grouping tree and the user filters, the trama generator throws and crashes, because it reads the group code from the first row of a selection that is empty. Filtering with nothing checked should instead list nothing, show an empty grid, and leave the form usable.

Right now COD_GPO is read from arbol.Rows[0] before anything checks whether arbol has rows. When the user unchecks every sub-group, that row does not exist and the indexer throws. The branch just below already guards on arbol.Rows.Count != 0. So the right fix is to move the COD_GPO read inside that guard, rather than wrapping it in a try/catch or adding a second, separate check. The first checked group is still the only one kept for the file. The "COD1_ART" column is currently added only inside that branch. I'm moving it up so dtArticulos always has its column, even when it stays empty. Otherwise whatever binds or reads it later could probably fail on a column-less table.

I still need to check that later code can cope with COD_GPO keeping its previous or default value when nothing is checked. A test should build the form and press btnFiltrar with nothing checked, then check that lblTotal shows "0". It should then filter on 9121, uncheck that node, filter again, and assert that the grid has zero rows and the form doesn't crash.